The battle log's per-target attack data gives the target hero ID and unit type but not how many troops, or how much of a hero's count, the target loses. The battle replay needs that number so the UI can lower each unit's count and its side's totals as hits land.

Today the per-target attack data reads only ATKTGHeroID and ATKTGUnitType from the log dictionary, both defaulting to -1, with the hero ID set to -1 when a troop is hit. Nothing carries the loss, so the new replay unit class, whose SetDamageData takes this target data and feeds m_ReduceUnitDataCallBack a long, has no count to subtract. I add a long property, read through JsonUtil.GetLongValue under the key "ATKTGReduceCount", next to the other two reads in the constructor. It is long because unit counts and the reduce callback are long, and an int could overflow on large armies.

I leave the default to GetLongValue instead of -1. I still need to check what that default is: a missing key should mean no loss, and a negative value would raise counts. The server must send this key, so that needs a look too. A test should parse a target entry with and without the key and confirm the value read and the value used when it is absent.